Callers who place items at the top of the tree must pass a directory level of zero to PlaceNode and to RemoveNode every time. They should be able to leave it out and get the root level, so common calls read more simply.

PlaceNode splits the item's folder on '/', drops empty segments, and files the item under those folders starting from the directoryLevel it is given. An item with no folder stays at that level. RemoveNode has to get the same level that PlaceNode used. Most calls probably start from the root, so they all write the same literal zero. The fix is to give directoryLevel a default of zero on both methods. I prefer this to adding separate root-only overloads because it keeps one signature per method, and the recursive or nested calls that pass a real level still work unchanged.

Both methods must get the same default. If only one did, a bare PlaceNode call paired with a bare RemoveNode call could use different levels, which breaks the contract in the summary. Existing callers still compile, but the other changed files probably drop their explicit zeros, and that needs a look. A test should check that placing and then removing without a level puts the item at the root and takes it back out. It should also check that an item with no folder ends up at the root.